In the Wukui PK arena, a player already inside the ring gets a second prompt to enter it whenever the client asks for Wukui info again. That prompt should not appear. Also, the result panel's ExoInfo/ExistTime label does not show its final text once the activity ends.

The existing test drives the flow as follows. It calls WukuiPKManage.Instance.AskWuKuiInfo(), confirms, and waits until the player is in the scene of Config.GetArena(303). It then moves actTime to Clock(-61) and checks that the result's ExoInfo/Info label reads Text(7218, 1). The client probably re-asks for Wukui info while in the ring. The handler probably reopens the confirmation through TipsPanel without checking whether the player is already in the arena scene. The fix belongs in that handler, and it needs a look to see where the scene check fits best. The test should also pin the fix. Gating the prompt is better than suppressing the repeat request, because the info reply is probably still needed for the ring UI.

Separately, the ExistTime label in the result panel should end with Text(8676) once time runs out, and the code that fills it probably needs updating. The test should pin two things. First, after running two seconds in the ring, TipsPanel is either absent or not shown. Second, the ExistTime label eventually ends with Text(8676). Both checks must hold before the player clicks btn_out and returns to City.